The correction-elements edit dialog (frmEditKorrekturElemente) no longer lines up with the shared base library. The status picker, the rights checks and the remark formatting all refer to enum members and control types the library no longer offers under those names. The dialog should again show the BirdBase processing status as a plain drop-down selection, unfiltered by add-in type. Data and geometry edits should still be gated by the matching user rights, and the remark should still be written the same way. Without this the dialog cannot be used alongside the other forms that already follow the library.

Today the dialog fills txtStatus from the combo dataset ID_Status with the FilterTextBox type DataList and an add-in filter of eAddInType.All. It checks rights with eUserRights.ChangeData for the data rows and ChangeGeometryData for the geometry rows. It formats the remark with eDBMS.Unknown. The neighbouring analysis controls are being moved to the library's current naming: FFHArten, FFHLRT, eType.DropDown or DropDownList, and eAddInType.Unbekannt. So this form very probably refers to members that no longer exist in that form.

The status list is meant to hold the BirdBase processing status (Bearbeitungsstatus), so I switch every use of the dataset type together: the DisplayMember list, StdDataTable, DisplayMember and ValueMember. If only some of these change, the display and value columns could come from a different dataset than the table itself. The control becomes a DropDownList, which fits a fixed set of statuses better than a free-typed filter. The add-in filter becomes Unbekannt. The other forms use that as their "no particular add-in" value, and I take it to mean no add-in restriction. I still need to confirm in clsComboBoxDatasets that Unbekannt does not narrow the list compared with the old All.

For the rights checks I map ChangeData to eEdit and ChangeGeometryData to eEditOrt. That keeps the split between attribute data, checked against GUID_User_Daten and GUID_Herkunft, and location or geometry, checked against GUID_User_Geometrie with an empty origin. The arguments and the Continue For flow stay as they are. Only the right being asked for is renamed, so a user who could edit before should still be able to. I still want to check that eEditOrt really is the geometry right and not something broader. The remark call keeps all its flags and only passes eDBMS.eUnbekannt instead of Unknown. It still sets Bemerkung only when BemerkungNew differs from _BemerkungVorher.

I could add compatibility aliases in the library instead, but the sibling forms are being updated directly, and two names for one meaning would keep the confusion alive. Updating the call sites is cleaner.

A test should check three things. First, the status list opens with the BirdBase statuses and resolves the display and value columns for the chosen entry. Second, a user without the edit right is refused on data rows and one without the location right on geometry rows, each with the ErrMessage shown. Third, an unchanged remark still writes nothing, while a changed one still produces the same SQL fragment as before.